The NetData deserialization self-test logs the wrong values. Every field is shifted by one place, so D1 always reads 0 and the last value is never printed. The new GameTest run needs to check these lines against the actual deserialized values, which it cannot do while they are shifted.

Both deserialization log calls pass a literal 0 right after the format string. JLogger.Write probably fills the placeholders from the arguments that follow, so {0} takes that 0 and each field lands one slot later. In the first call, des._data1 shows up as D2. The final argument (des._data3[1], or NestedNetData2["ss"].Prop1 in the second call) matches no placeholder and is silently dropped. The stray 0 looks like a leftover.

The fix is to delete the 0 so the arguments line up with {0} onward. I could instead renumber the placeholders to start at {1}, but that keeps a meaningless argument and leaves the same trap for whoever edits these lines next. I am not changing which fields are passed or their order. The GameTest check should pin the exact lines "[Deserialization] [NetData]D1=10,D2=,D3=bbbb,D4=eeee" and "[Deserialization] [NetData]D1=cccc,D2=cccc". An empty D2 is expected.